The subsystem and element properties dialogs opened from the library manager have use-case buttons (new, edit, delete) that should work on the device's use cases in the library. Once such a dialog closes, the library manager's use-case list for that device should show any use cases that were added or deleted.

Today the library manager opens the use-case page for "NEW" or edit in several steps. It sets the flag and the current use case (null for NEW, otherwise fetched by UsecaseId), the device id, the selected device, the list from UseCase_ListBox and the from-library mode. Then it either clears the view and enables version control, or loads the current use case. The subsystem and element dialogs now need the same sequence with their own flags ("SSnew", "SSedit" and the element ones) and with from-library off. So I'm moving it into one Open method on the page instead of copying it. The library manager then makes a single call with fromLibrary true and still sets IsExpert on its own. Open treats a null device as id 0, so the dialogs can't crash it that way.

The second gap is stale data. After window.ShowDialog returns, the manager keeps showing the use cases it loaded before the dialog opened. I'll rerun Device_DataGrid_SelectionChanged(null, null) to reload them. That handler still needs a look to confirm it ignores its sender and args. A test should check that NEW still clears the view, that edit loads the chosen use case, and that a use case added or deleted in a dialog appears in or leaves the list after the dialog closes.